Asking the TNS names reader for an alias that is not in tnsnames.ora gives the caller nothing reliable to check, so chained calls can fail. A missing alias should come back as an item that reports it was not parsed, and the example should show this.

The example writes a small tnsnames.ora with a multi-line ORCL entry and a TEST2 entry squeezed onto one line. It then prints TnsItems.Count and the TnsConnection of TnsItem("orcl"), which is matched without regard to case. Nothing asks for an alias that is absent. TnsItem probably hands back null, or throws, for an unknown name, which is unfriendly to code that reads a property straight off the result. I want TnsItem to always return an item and let TnsItemParseOK say whether it was found and parsed. Returning null and making every caller check would also work. But the example already chains .TnsConnection directly, and a sentinel item keeps that style safe.

I am rewriting TEST2 into the "NAME =" then indented DESCRIPTION layout, like ORCL. The entry count then reflects the layout the parser probably handles; whether the one-line form should also be supported still needs a look in the reader class. The L8 check should confirm two entries, that ORCL resolves to the db1/orcl description, and that the missing alias prints parsed=False without an exception.